When no refresh close command is configured, the close step of the refresh still executes the master SQL command. That command keeps whatever text earlier steps left in it, so that SQL is run a second time. With an empty close command, this step should run nothing.

Right now the close step assigns RefreshControl.RefreshCloseCommand to DSDataWarehouse.Master_SqlCommand.CommandText only when the close command is non-empty. It then calls DataWarehouse.Execute whenever Master_SqlCommand is not null. With an empty close command, CommandText still holds the previous step's SQL, and that SQL is executed again. The existing comment even describes this. If that execution fails, the error path merges Execute_Return_Error and checks ConnectionFailure, so a replayed statement can also raise a spurious error.

The fix is to put the same non-empty check into the execute condition, so Execute is skipped entirely when no close command is set. I prefer this to clearing CommandText, because running an empty command could fail on its own. I also update the comment to say that nothing runs. A test should pin two cases: an empty close command leads to no Execute call and no error merge, and a non-empty one still executes and reports failures as before.